Each test run leaves clutter in the system temp folder. Every test launch makes a new "quiztest-…" data folder that is never removed, and the database tests leave copied database files behind. Over many runs these pile up. Each test should clean up whatever it creates. Tests that relaunch the game on an earlier launch's data must still see that data. While doing this, the shop tests should stop buying the second coin pack twice. The existing purchase loop already covers that pack, and it should also check that each pack is consumed.

Today the `Play` constructor picks `DataPath` as a fresh GUID-named folder under `Path.GetTempPath()` whenever no `dataPath` is given. `Dispose` only restores `Engine.Print`, so nothing ever deletes that folder. I want `Play` to remember whether it chose the folder itself and, if so, delete it recursively on dispose. A launch handed an existing `dataPath` must not delete anything, because that folder belongs to the launch that made it. I still need to check that the folder always exists by dispose time, since `Directory.Delete` would throw otherwise.

This breaks the "relaunch" pattern. Several tests save `p.DataPath` into a local, close the first `using`, and then open `new Play(dataPath: data)`. With deletion on dispose, the folder would be gone before the second launch starts. Rather than adding an opt-out flag to keep the folder, I'll nest the second launch inside the first using `again` with `p.DataPath`. The inner launch doesn't own the folder, and the outer one removes it last. The like-us/rate/share test in this file needs that restructuring, and so do the hint tests elsewhere. Assertions that read static state such as `Play.Coins` or `Play.Find` inside the nested block should reflect the newer launch. That is probably right, but I'll confirm it.

The database tests copy shipped files into temp through `NewFile`, which currently returns a ready "URI=file:" string. I'll have it return the plain path so each test can build the URI itself and `File.Delete` the path after closing the connection.

In the shop tests, the first test checks that an unpaid coinpack2 purchase changes nothing. It then closes the shop, reopens it and buys coinpack2 paid, checking coins, the label, the ad-free flag, the toast and the `consumeProduct` log. The loop test already buys every pack paid and checks amounts, ad-free and the toast for each index. The only thing the duplicate adds is the consume check, so I'll drop the repeated tail. In the loop I'll assert that the last `[GoogleIAB]` line is "consumeProduct coinpack" plus i+1. That way every pack, not just the second, must be consumed after a paid purchase.